The table cell enumerator's MoveNext and the cell-skipping loop near it copy `eOptions` into throwaway locals named `option` and `options2`. These add noise and make the flag tests harder to read than they should be. I'd like the option checks to read the field directly, matching the cleanup going on in the other DatabaseServices and GraphicsInterface wrappers. Iteration and skip behaviour must stay exactly the same.

Right now MoveNext copies `this.eOptions` into a local `option`. It tests IterateRows first, so rows win when both flags are set, and only then tests IterateColumns. Each branch increments `iRow` or `iCol` and compares it against `NumberOfRows` or `NumberOfColumns`. The loop below does the same with `options2`. Once `IsValidCell()` holds, it fetches the cell state. It continues past cells with ContentReadOnly when SkipReadOnlyContent is set, and breaks unless SkipReadOnlyFormat is set and the cell is FormatReadOnly. Neither local adds anything, because `eOptions` is not reassigned between the read and the checks within those blocks. So testing the field inline is equivalent, and the names `option` and `options2` are unclear. I'm not renaming the locals to something better, because reading the field directly is shorter and matches the inline returns I'm doing elsewhere.

The row-over-column precedence, the comparisons and the continue/break structure all stay as they are, so this is purely cosmetic. A test should still pin down a few things. Rows are iterated when both flags are set. Columns alone stop at `NumberOfColumns`. Read-only content and read-only format cells are skipped only when their respective option is set.